Across the WCLX interop declarations, the COM attributes are written as bare numbers, such as TypeLibType(0x1000) and InterfaceType(2). A reader can't tell what these mean without looking them up. The event interfaces like IwclIrMCSyncClientxEvents should state their dispatch-only nature by name, and the COM behaviour must stay the same.

Today IwclIrMCSyncClientxEvents carries TypeLibType(0x1000) and InterfaceType(2). The value 0x1000 is the dispatchable type-library flag, and 2 means IDispatch-only. So the runtime already treats the interface as dispatch-only and matches events by DispId, with GetComplete at 0xc9. The problem is only readability. The numbers don't say that, and a comment elsewhere even has to explain what InterfaceType(2) does. I'm replacing them with TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The attribute constructors take these enums directly, and they carry the same underlying values, so the metadata should not change.

The GUID, ComImport and every DispId stay as they are. The doc comment warns against swapping this table with the FTP one, so I must not touch the DispIds. The same rewrite belongs on the other event interfaces and coclasses, with FCanCreate for 2. A combined value like 4160 has no single flag, so it stays numeric. To test it, I'd check by reflection that the attribute values are unchanged and that the events still fire.